When an option editor sets up a numeric up-down or an editable combo box, it clears the number group separator on the UI culture's live NumberFormatInfo. This changes number formatting for the whole thread, so thousands separators vanish elsewhere in the application. When the current UI culture is read-only, the assignment throws and the control is never set up. The min, max and value parsing should still ignore group separators, but it must leave the thread's culture untouched and work for any UI culture.

In three places, the numeric up-down branch, the numeric value setup and the editable combo branch, the code takes Thread.CurrentThread.CurrentUICulture.NumberFormat and sets NumberGroupSeparator to an empty string before calling double.Parse on the min, max and value strings. The existing comment admits that this is the culture's live object. So the edit spreads to every later format call on the thread, and for a read-only culture the setter throws. The goal of parsing without a group separator is fine. The problem is that the code changes shared state to get there.

I want a private, writable NumberFormatInfo with the same culture's settings. I'll build a new CultureInfo from the current UI culture's IetfLanguageTag with useUserOverride set to false and take its NumberFormat. A culture built this way is writable, and each call gets its own instance, so clearing the separator stays local. Cloning CultureInfo.NumberFormat would also work. Building from the tag keeps the culture identity explicit. The catch is that passing false drops user overrides from regional settings, so the decimal separator comes from the culture's defaults and not from the user's customisation. That probably matches how GetDisplayStringValue formats the strings, but it still needs a look. Also, an unusual or custom culture whose tag cannot be rebuilt would throw here, so the tag round trip needs checking.

All three sites change the same way, and the comment now describes a fresh copy. A test should confirm that after the controls are built, CurrentUICulture.NumberFormat.NumberGroupSeparator is unchanged. It should also confirm that setup succeeds under a read-only culture, and that min and max parse correctly for a culture whose decimal separator is a comma.